Every test in Form1Tests fills in the same depth and wave heights (10, 2 and 1.5) through a private Fill helper, and each test has to remember to call it. This repeats the same line in every test. A new test could also skip it by accident and run against blank inputs. I want the standard inputs set once, when the test class prepares the form, so each test starts from the same known state and only states what differs.

Today the constructor of Form1Tests creates a Form1, shows it and pumps messages for 300 ms. The tests that need wave inputs then each call Fill("10", "2", "1.5"), which writes Depth, Wheight1 and Wheight2. Those tests are the wave-characteristics test, the wave-display test, the reset test and the line-type test. Every call passes the same three values, so the helper's parameters add nothing. The repetition is only noise and a trap for the next test someone writes.

I'll move the three assignments into the constructor and delete Fill. I'm placing them before form.Show(). Setting TextBox.Text works before the handle exists, and the form then loads and paints with the inputs already present. This probably matters if the load path or an early paint reads those fields. Keeping Fill with no parameters and calling it from the constructor was another option, but that keeps a helper with one caller.

xUnit builds a new instance of the class for each fact, so every test still starts from the same fresh form, and moving the setup changes no test's inputs. The reset test used to fill the values itself and then check that Depth and the heights are blanked. It now relies on the constructor for them, and that check is still meaningful because the fields start non-empty. Any other test in the class that never called Fill now runs with these values too. I need to check that such tests don't assume empty boxes. The expected strings, such as "98.116" and "9.906", stay as they are because the inputs are unchanged.